The agent's code that turns a deployment status into an app status no longer matches the deployment state enums it reads. The shared definitions were renamed and reshaped. Names like FirstDetectionFailed, the NotAttempted/InProgress pairs, DownloadSuspended and ExecutionReboot are gone, and the "completed" deployment state now has a different name. The mapping has to follow the current vocabulary so that every phase still reports the same user-facing status: eligibility check, dependency validation, downloading, installing, pending reboot, deferred, failed or managed. Otherwise the agent does not build, or it reports wrong app states to the hub.

These extension methods take a `DeploymentStatus` and produce an `AppStatus`. First they switch on the overall `DeploymentState`. Then they look at `LastStateCase` and the per-phase enum to tell apart finer conditions: first detection, reference counting, requirements, dependencies, cache sanitize, download, cache transform, execution and final detection. One helper maps phase failures to statuses like `DEVICE_ELIGIBILITY_CHECK_FAILED`, `DOWNLOAD_FAILED` or `EXECUTION_FAILED`. Another maps the early phases to checking eligibility or validating dependencies. A third covers suspended download and execution states, such as pending reboot or deferred. The last maps the download and install phases to `DOWNLOAD_IN_PROGRESS` and `INSTALLING`.

The phase enums these methods compare against have been redefined. Each phase's failure value is now just `Failed` instead of a phase-prefixed name. Most phases no longer have separate "not attempted" and "in progress" values; a single `Started` value takes their place. The overall state that means success is now `DeploymentSucceeded`, not `Completed`. Nearby code that reads the same API is being moved to the new names at the same time, for example the `OperationStateType`, `OperationType`, `DeploymentStage` and `ExExecutionState` values. This file has to follow, or it won't compile against the new definitions.

Most of the work is a one-to-one rename, and a few spots need a judgement call. Wherever I used to test NotAttempted or InProgress, I now test only `Started`. The old "not yet attempted" phase has no value of its own any more, so nothing separate is left to check.

Download is the exception. Its in-progress values become `DownloadQueued` and `Downloading`, and I keep both so a queued download still shows as `DOWNLOAD_IN_PROGRESS`. The old suspended and continue-suspended pair maps to `PendingRetry` and `PendingNetwork`, which keeps a paused download reported as in progress rather than stuck.

For execution in the suspended path, `ExecutionReboot` becomes `PendingReboot` and still gives `PENDING_REBOOT`. The old defer and gather-status pair becomes `DeploymentDeferred` and `QueryExecDeferral`, both mapping to `APP_INSTALL_DEFERRED`. That choice matches the exec-deferral handler, which now recognises deferral through `QueryExecDeferral`. The explicit no-op case used to hold `ExecutionNotAttempted` and `ExecutionPartialSuccess`. It now holds only `Started`, because partial success has no counterpart and I won't invent one.

In the installing path, `Started` or `PendingReboot` gives `INSTALLING`. Before, that took NotAttempted, InProgress or Reboot, so the meaning stays the same. The download-failure check in the failure helper falls outside the hunks I'm editing and still needs a look against the new `DownloadState` values.

Some behaviour may shift and I want to be aware of it. Any enum value that used to land in a branch but has no new counterpart now falls through to the default status the method started with. ExecutionPartialSuccess is one example, and it was already a no-op. I should make sure no renamed value now lands in the wrong branch by accident. The most likely candidate is `PendingReboot`, which appears in both the suspended and installing helpers; that was also true of `ExecutionReboot` before, so it is deliberate.

Tests should drive each phase through its `Started` and `Failed` values and check the resulting `AppStatus`. They should also cover `DeploymentSucceeded` giving `MANAGED`, the two pending download states giving `DOWNLOAD_IN_PROGRESS`, `PendingReboot` giving `PENDING_REBOOT`, and both deferral values giving `APP_INSTALL_DEFERRED`.